The gear expert form is hard to read and maintain because much of its state and many of its methods carry short, unclear names. Fields such as dm11, dj1, b1, t21, aa, cc, zzd and d500 say nothing about what they hold. Methods such as Updata2, tuzhizhi, frmExpert_Load and frmGuide_Activated are misspelled or use a stale form prefix. Please give the form's fields, methods and structure-dialog hookups descriptive names that match what they represent, such as bore, chamfer, key dimensions and the large-gear choice. Behaviour must stay exactly the same.

The form keeps the forged-gear inputs in fields whose names hide their meaning. aa and cc hold the bore and chamfer text copied from the structure dialog. dm11 and dj1 are those same values parsed as doubles. b1 and t21 are the key width and hub depth read from the Tolerance_平键 table. zzd records whether the user ticked the custom-structure box, and d500 records whether Da is above 0.2. The comments around them already have to explain what each one means, which shows the names are not doing their job. The method names have the same problem. frmExpert_Load and frmGuide_Activated refer to a form naming that no longer matches GearExpertForm or the guide tab, Updata2 is a misspelling, and tuzhizhi tells a reader nothing.

My plan is a pure rename. The fields become bore, chamfer, keyWidth, keyDepth, boreText and chamferText, and the two flags become customStructure and largeGear. The load handler becomes GearExpertForm_Load, and the closing handler gets the matching GearExpertForm_ prefix. frmGuide_Activated becomes guide_Activated, and the update methods become UpdateGeometry, UpdateDimensions and UpdateLoads. The forged-gear generators become DrawForgedGear and DrawLargeForgedGear. I could instead add comments or wrapper properties and keep the old names, but that would leave two vocabularies in the code. The comments that now explain the cryptic names can be shortened or reworded, and I will not rename the other fields such as kongjing, geshu, zhengzhou, fanzhou and jiegou in this pass.

d500 is internal and the structure dialog has its own d500, so both sides need renaming together: structureForm.largeGear is set from the expert form's largeGear. The dialog's controls (dmtt, djtt, zdtt, kjtt, kgtt, zztt, fztt) are read directly from button1_Click, so they have to be renamed in the dialog at the same time. A clearer local name, structureForm, replaces forchzz. The Load and FormClosing wiring in InitializeComponent must point at the new handler names. The open-file path calls the load handler directly and needs the new name too. Comments that mention frmGuide_Activated, tuzhizhi, da500 or zdtt should be updated so they still point at real identifiers.

The risk is a missed reference. Designer code and event subscriptions would fail to compile, while any place that looks up a member by string would still compile and fail only at runtime. I still need to search the whole project for the old names, especially for anything reflection-based or in resource files. The SQL string concatenates the bore value just as it did before, so the query text is unaffected.

To check the change, the project must compile. After that, opening a saved design should still fill the boxes and run the calculation through GearExpertForm_Load. Switching to the third tab should still show G2 or G1 dimensions according to btnGear2's style. The forged-gear path should still reject a bore below 6 or above 500 with the same messages, and ticking the custom-structure box should still override the hole diameter and hub length.